The Unity null checks in this file are cluttered with redundant explicit casts to UnityEngine.Object before comparing against null. The same noise appears across the mod. I want these checks written as plain null comparisons so the code is easier to read and consistent with the rest of the codebase. Behaviour must not change: a destroyed Unity object still has to count as null.

Right now every Unity null check in this file casts to UnityEngine.Object before comparing. This covers the conversion's m_from, the item's m_dropPrefab, the ZNetView from FindInstance, the Smelter from GetComponentInChildren, ZNetScene.instance, and the prefab GameObject. The casts exist so the comparison goes through Unity's overloaded equality, which also treats destroyed objects as null. For these operands the cast adds nothing. GameObject, ZNetView, Smelter and ZNetScene all derive from UnityEngine.Object, and m_from is probably an ItemDrop component. Because each operand's static type already inherits the overloaded operator, the compiler picks Unity's == and != without the cast. So dropping the casts only makes the code read better. The null check on the plain ItemConversion instance stays a reference check as before.

The one risk is an operand typed as an interface or as object. There, removing the cast would quietly fall back to reference equality and lose the destroyed-object case. I still need to confirm the declared type of m_from and any similar fields before relying on this. The same cleanup goes into the other files that build container and crafting-station markers. It is also a good moment for small tidy-ups such as passing RPC arguments directly and using a discard in IsLoaded. A useful test checks that a destroyed Smelter instance or a missing prefab is still skipped, and that producer detection still finds a Smelter on an inactive child.